The top of the WheelAudioData file carries a block of unused using-aliases "to avoid conflicts" and comments that only restate the obvious. They clutter the file and mislead readers. The file should keep only what it actually needs, with behaviour unchanged.

The file opens with using System and a long run of single-letter and two-letter aliases (R for Random, M for Mathf, RB, GO, MB, TF, AC, KF, WC, CC and others). The comment says they exist to avoid conflicts, but WheelAudioData only holds plain float fields such as lastDownforce, lastWheelBumpTime and the static reservedValue01, which need nothing beyond UnityEngine. There are also filler comments like "WheelAudioData class" and "Declare any externally referenced fields" that add nothing. The real documentation, the summary comments on lastWheelBumpTime and on the shared static values, stays as it is.

I'll drop the aliases and using System, keep using UnityEngine, and strip only the filler comments. Aliases are file-scoped, so removing them can't break other files. Before that I still need to check that nothing further down this file uses an alias or a System type. Compiling the project is the check that matters. Behaviour stays the same.